In the LoadBanner endpoint, the local variables read from the request JSON have cryptic names (s1, dj1, u, uno, p, id, palg), and one of them is never used. The names should match the request fields and the conventions used in the other controllers, so the code is easier to read and maintain. Behaviour must stay the same.

Today LoadBanner serializes the JObject and deserializes it back into a dynamic. It then reads User_Token, UNO, PROVIDER and Flag into single-letter locals. It decrypts UNO with CommFun.GetDecryptString into `id` and passes the token and that value to UserSession.ISLogin with "13" and "0". If the check passes, it returns TB_YDYCompare.LoadBanner(p). Otherwise it returns the "验证失败" error. `palg` (from Flag) is never used, so I drop it. The other controllers are being aligned in pieces: in GetLabSystem and GetIQCinfo the serialized string is jsonstr and the dynamic is json, locals are named after their request fields, and in the other controllers the decrypted UNO is LAB_NO. I follow that convention here rather than inventing my own names.

This is a pure rename plus removing one dead read. The request keys, the ISLogin arguments and the return paths all stay the same. A test should check two things. With a valid token and UNO, the result equals LoadBanner(PROVIDER). With an invalid token, the result is still the 验证失败 error.